The form class for WELROTECAccountReportIBANDetail is cluttered with pass-through locals. These are variables that only copy another value once and are then used in its place. In logText, _staging is copied into a Common-typed local before GetMapTable is called, and ibanDetail is copied again under the table's own name before its Info container is read. __InitMember casts the data source and the LogText control into temporaries before assigning them to the members. This makes the code harder to read and review. I want it simplified without any change in behaviour, consistent with the same cleanup being done in related classes.

Right now logText enters a publisher scope and sets indexOccurrence to 0 and str to the null string. It then copies _staging into _staging_cast, typed as Microsoft.Dynamics.Ax.Xpp.Common. If _staging's runtime type is not exactly Common, it casts _staging_cast.GetMapTable() to WELROTECAccountReportIBANDetail and assigns it to ibanDetail. Otherwise ibanDetail gets a null cursor. Next it copies ibanDetail into _WELROTECAccountReportIBANDetail. It uses that copy to check Info against connull, to bound the loop with qlen, and to qpeek each element. Each element is wrapped in brackets and appended to str. In __InitMember, the data source lookup and the control lookup each go through a _local temporary before landing in the member fields.

None of these copies does any work. They are reference assignments that are never reassigned, so every use of the copy sees exactly the same object as the original. The only thing one of them might do is change which overload or member gets bound at compile time. I need to check that case. _staging_cast is typed as Common, and calling GetMapTable through it could in principle bind differently than calling it on _staging directly. _staging is already used as the receiver of GetType() in the condition, and I believe GetMapTable is a member of the Common hierarchy that _staging belongs to, so calling it directly should resolve to the same method. I'll still confirm that against _staging's declared type before relying on it. For the table copy, both variables have the same declared type, so Info binds the same way either way.

I considered going further. For example, the while loop re-evaluates qlen(ibanDetail.Info) on every iteration, and Info could be read once into a local. That would be a different kind of change, though: hoisting a property read ahead of the loop, rather than removing a redundant alias. To keep this purely a readability cleanup, I'll only fold the aliases into their originals. Every expression and its order of evaluation stays as it is, including the exact-type check using GetType() != typeof(Common).

The edge cases stay the same because nothing semantic moves. When _staging is a bare Common, ibanDetail is still a null-cursor record, so its Info will probably equal connull and the loop is skipped. When Info is non-empty, the loop still runs from 1 up to and including qlen, with the same bracket formatting and the same "SysInfoLogStr" EDT concatenation. In __InitMember, dataSource is still called with "WELROTECAccountReportIBANDetail". controlId and control are still called in the same order, and the cast failures, if any, would happen at the same point as before.

This is part of a wider sweep. The same pattern shows up in the data contract's Next interceptor methods. There, interceptState and interceptCallState alias each other and the call goes through an xppthis, p1 and stack shuffle. It also appears in the query-building code with its searchX and secondX aliases, and in the controller's construct invoker with callStack2. Those get the same treatment elsewhere. In this file, I'll scan the rest of the class for other single-use aliases so the style stays consistent.

For tests, I want a form-level check that logText returns the concatenated bracketed string for a record with a multi-element Info container. It should return the null or empty result when Info is connull, and it should return the empty result when a plain Common buffer is passed. I'll also add a smoke test that opening the form binds WELROTECAccountReportIBANDetail_ds and WELROTECAccountReportIBANDetail_LogText to non-null instances of the expected types.